In the products window, clicking a category can crash the app: when loading that category's products from the shop fails, the error goes unhandled. Even on success, the shop grid does not show the newly loaded products. Each category load or tree build also leaves progress handlers attached to the shared shop helpers. These pile up and keep closed windows alive. Failures should show a message, the grid should refresh, and nothing should linger.

Today PobierzProdukty catches any failure and rethrows it as a new Exception whose text starts with "Błąd podczas pobierania listy produktów". The tree click handler parses the id from the ToolTip and calls PobierzProdukty directly, so nothing catches that rethrow. Nothing there refreshes the grid afterwards either. So I will wrap the call in a try/catch that shows a MessageBox, and call DataGridSklepReload right after a successful load. A parse failure gives id 0, which goes through the same path.

UI_OnPostepPrac is probably attached to ShoperHelper.Products and ShoperHelper.Executor each time a load starts. These helpers live in UstawieniaGlobalne, so they outlive the window, and every run adds one more handler. In PobierzProdukty I will detach both handlers in a finally, so they come off on success and on the rethrow path. In the tree building, the catch only stores the message in bladBgWorkerDrzewka and does not rethrow. So detaching right after it, next to where opisPrac is set, covers both outcomes. A test should click a category whose load fails and expect a message, not a crash. A second test should check that repeated loads leave no handlers attached to Products or Executor.